There is no keyboard way to pause a run. During play the player should be able to press P, or the back button (Escape), to pause, and press it again to resume where the run stopped. This matters for desktop play and for tests that drive the game by keyboard. P should do nothing outside play and pause.

Today the controller sends Escape to Game.ui.onBackPressed, with true on one branch and false on key up. The back button presses whatever button was last registered with RunUI. Nothing registers the HUD's pause button when a run starts, so back during play does not pause, and P is not handled at all. I want back to press the registered button, not call the pause logic directly. That way the usual flow is reused: the pause button's handler pauses, and it probably registers the resume button as the next back button. I still need to confirm that in the pause code.

So when Return or a tap starts a run from the menu, I register "HUD Main/PauseButton" on RunUI.GetGameHud() before changing to gameIntro. P calls onBackPressed(false) on key down, but only in GameState.gamePlay or GameState.paused. Otherwise P in the menu or on the results screen would act as back, which could leave those screens or, from the menu, quit. A test should press P during play and check three things: the state becomes paused, the ambient sound stops and the runner's z stays fixed over many frames. Pressing P again should return to gamePlay, restart the sound and move the runner forward.